A few ViewModels use awkward expressions that hide intent. Examples are a negated equality in the scatter filter, a verbatim interpolated string with ASCII arithmetic for the camera letter, and unclear variable names. This is a readability-only tidy-up across these files. Displayed output and plotted data must not change.

In this ViewModel the scatter data filter keeps only camera coordinates whose X is not short.MaxValue, but it writes that as a negated equality. I'll write it as a plain inequality, which reads directly. The series title is a verbatim interpolated string, and the camera letter is computed as (char)(65 + camera). The @ does nothing here because the text has no backslashes or line breaks. The magic 65 is simply 'A', and 'A' + camera yields the same char for each camera index. So the title stays "Head N - Camera A/B/…".

This is not a behavioural change, so the data mapping stays as it is: Y on the horizontal axis, X/32 on the vertical, brightness as the value. Neighbouring files get the same tidy-up, with clearer locals, 256.0 instead of casts, and a dropped redundant ToArray. A test worth keeping would check that short.MaxValue points are excluded and that camera 0 and camera 1 produce titles ending in "Camera A" and "Camera B".